Comments in the table base class still point readers to a "CompTable" class, but the single-player table is SingleTable, so anyone following them looks for a class under the wrong name. The loop that checks whether the human has a playable card also names each card control "hand", which reads like a Hand object. Comments and names should say what they refer to.

Table is the abstract base for the networked and single-player tables. Its summary comment names CompTable, and the empty virtual ChangeState and EndRound bodies say "See ClientTable and CompTable classes". The single-player subclass is SingleTable, which GameEngine casts to when loading, so those pointers send a reader looking for a class under the wrong name. I'll point the three comments at ClientTable and SingleTable. CardControl has the same stale "Set from CompTable" note and gets the same fix, as part of a naming cleanup across several files.

In isAvailableHumanTurn the loop walks hands[0].cardControls but calls each element "hand". That invites confusion with the hands array one token away. Renaming it to cardControl makes it clear that isCardMatch gets the card of each control.

Nothing here changes behaviour. The loop still returns true on the first matching card, and the virtual methods stay empty in the base. So no new test is needed. A clean compile and a normal round where playable cards are picked up as before are enough.